While a search filter is active in the Android client list screen, pulling to refresh leaves the refresh spinner spinning forever, because the refresh is skipped. The filtered list should still be left untouched, but the spinner should stop so the screen does not look stuck.

Refresh runs off the UI thread and returns at once when adapter.IsFiltering is true. That way a pull or OnStart cannot replace the filtered list. But a pull-to-refresh has already switched the spinner on by itself, and the later code that turns it off is never reached. So R.ReloadableRefresher.Refreshing stays true. The fix is to keep the early return and, just before it, set Refreshing to false through Activity.RunOnUiThread. Because the method runs off the UI thread, the view change has to be posted that way, like every other view change here.

Setting it false when the refresh came from OnStart is harmless, since the spinner probably is not on then. I could instead skip the pull entirely when filtering, but that would mean a change in other code. The doc comment needs updating to say the method now only stops the spinner. A test should pin down that a pull while filtering ends with Refreshing false and the filtered adapter contents unchanged.